A centred GUINumber is not centred on its position: the digit block sits offset from the point it should be centred on. Separately, giving a speech bubble a new, shorter text while it is typing should restart typing from the start without errors.

ReflectCenter shifts the mesh by half of GetTextExtent(text). That measure does not match the grid the glyph quads are laid out on, so the block's centre misses the position. GetCharCount already returns the column and row counts. Halving n.Key/4 by n.Value/3 gives the offset in the same cell units the quads use, so I compute it from those counts rather than trusting the extent. The current test only compares vertex 0 with that same extent, so it passes whatever the extent is. It should check world positions instead: vertex 0 at the top-left and vertex 11, the last of the three-character "1:5", at the bottom-right, the two symmetric about the position.

For the bubble, the typing state probably carries over from the earlier, longer text. A shorter replacement could then index past its end, or show a stale prefix. I need to reset typing whenever the text is replaced. The test should assign "ij", run briefly, expect only "i" shown and no exceptions.